The views code in WelneRel.Forms.Views has unused using directives and fully qualified type names that add noise. In this file, the ViewModels and LuaProtocol.ResponseTypes imports are not needed. Tidy the file so it stays clean and behaves the same.

At the top, the file imports WelneRel.Forms.ViewModels and WelneRel.LuaProtocol.ResponseTypes. It also builds the avatar as WelneRel.Forms.Xaml.AvatarIconView, spelled out in full, even though WelneRel.Forms.Xaml is already imported. Nothing in the parts I'm touching needs the two extra namespaces. I still need to check the rest of the file, because removing an import that something else uses would break the build. Since WelneRel.Forms.Xaml is in scope, the short name AvatarIconView should resolve to the same type.

The risk is ambiguity. If another imported namespace, such as Xamarin.Forms, exposes a type with the same name, the short name would fail to compile. Other files in this cleanup already have to disambiguate Layout and Image. As far as I know, AvatarIconView exists only in WelneRel.Forms.Xaml, but I should confirm that.

There is no behavior to test beyond a clean compile. The template should still produce the same avatar with a scaled 75 width and height.